The threshold parsing loop in the talents loot parser uses throwaway names, `item` and `temp`, for the positional value list and the threshold being built. Anyone reading or reviewing it has to keep track of what each name holds. The same kind of placeholder name shows up in the hero locations parser for the claimed star reward counts. The names should say what the values are. Parsing results must not change, because this is a readability cleanup only.

Today the loop converts each entry of `list` into a `List<object>` called `item`. It fills a `TalentsLootData.Threshold` called `temp` by calling `TryParseFromList` at indices 0 through 7: Number, RequiredBuyCount, Price, the min and max normal draw counts, the min and max prop draw counts, and MegaDrawChance. It skips any threshold whose RequiredBuyCount is greater than 10000000, and it adds the rest to `storage.Thresholds`. I am renaming `item` to `thresholdValues` and `temp` to `threshold`, so each line now reads as filling a threshold from its values. I considered pulling the eight index calls into a helper, but the index-to-field comment already documents the layout, and a rename keeps the cleanup free of any change in behaviour. The filter, the `continue`, the later sort by Number, and the ref-passing into struct or class fields all stay exactly as they are.

In the hero locations parser, I rename `temp` to `claimedStarRewards`. I keep resetting it to 0 before each difficulty's parse, because the existing comment says this reset makes a missing or unreadable column store 0 instead of the previous difficulty's value. I should check that no other code in these files still uses the old names. Existing parser tests should pass unchanged. If tests exist, they should confirm that thresholds just above and at 10000000 are dropped and kept as before, and that missing star reward columns still yield 0.